Several server entry points in this class still create a `PelleDex.JalneRio` data object whenever their `If` condition is false. Only the true branch uses `QuasaNo.JalneRio`. We want to stop depending on the `PelleDex` data layer, so this fallback path must go through `QuasaNo.JalneRio` as well. The affected calls are PBS data updates, transaction updates, product price lookups, ship date generation, PRS report updates, key value updates, adding products from a reference file, and part number changes. They should keep returning the same results to callers, whichever branch runs.

Each function here follows the same shape. An `If` test picks a branch. The true branch builds a `QuasaNo.JalneRio` and calls a method on it. The else branch builds a `PelleDex.JalneRio` and calls a method of the same name with exactly the same arguments. The pattern covers `UpdatePBSDataDX`, `UpdateTransactionDX`, `GetProductPriceDS`, `GenerateProductShipDates`, `prsupdatereportdx`, `UpdateKeyValues`, `AddProductsFromRefFile` and `changePartNumber`. So whenever the condition is false, this file still reaches into `PelleDex`, and that is what keeps the dependency alive.

The fix I want is narrow. In every else branch I construct `QuasaNo.JalneRio` instead of `PelleDex.JalneRio` and leave the call untouched. The argument lists are already identical to the ones in the true branch, conversions included: `CStr`, `CBool` and `CInt` on `s`, and `s3` for the transaction update. Because of that, the new calls should bind to the same `QuasaNo` overloads the true branch already compiles against. That includes whatever type `s3` has.

Once this is done, both branches of each `If` are identical, and the obvious tidy-up is to drop the conditional. I am choosing not to do that now. Other functions in this class and in the report code use the same `If`/`Else` shape. Keeping the branches in place makes this a mechanical type swap that is easy to review. It also leaves room to collapse the conditionals in one later pass, once it is clear whether the condition still drives anything else, such as the connection strings built elsewhere. Collapsing them now would mix a dependency change with a control-flow change.

The edge case that matters is the data the else path used to serve. That path probably handles the older database setup, since elsewhere the ACE provider is only chosen when a version 12 ini file is present. `QuasaNo.JalneRio` will now receive those calls too. I need to confirm that its methods behave the same way when pointed at that database. Differences to check include connection providers, date handling in `GenerateProductShipDates`, and the `False` flag passed to `UpdatePBSDataDX`. If they diverge, callers will see different results only on that path.

The same replacement has to be made everywhere else `PelleDex.JalneRio` is constructed:
- the mobile user lookup
- the generic `getFunction` dispatcher
- the info query that sets `dbVersion2`
- `GetPBSData` in the reports class
- the multi-table and UID insert helpers

After that I should search the whole project for any remaining reference to `PelleDex`. If none remain, the project reference can probably be removed, but that still needs checking rather than assuming.

For tests, I want each of these entry points exercised with the `If` condition false. Each should return the same values it returns with the condition true, for the same inputs. I also want a build-level check that no `PelleDex` type is referenced any more. The transaction update path is worth a specific case, because its outer condition can return before either data object is created. The test should make sure the inner else branch is actually reached.